The test files label their sections with codes such as J1 through J7. The header comment and the section dividers in the home/store tests use them, and so does the launch-flow comment in the start tests. These codes mean nothing to anyone who does not hold the outside list they came from, so a reader cannot tell what a section covers without decoding them first. The comments should say in plain words what each group tests: home buttons, main store, mini store, rights and locks, IAP popup, rate-us popup, and the launch flow.

Right now HomeStoreTests opens with a comment that pairs each code with a topic: J2 home buttons, J3 main store, J4 mini store, J5 rights and locks, J6 IAP popup, J7 rate-us popup. Inside the class the dividers are only "---- J2 ----" through "---- J7 ----". So the names sit in one place at the top, and every divider has to be looked up against that comment. StartTests has the same issue with "J1:" in front of its launch-chain comment. The codes point to a numbering kept outside the code, and for a reader they add lookup work and nothing else.

I'll swap each code for the topic it already stands for. That way the dividers read "Home buttons", "Main store", "Mini store", "Rights and locks", "IAP popup" and "Rate-us popup", matching the wording in the header. The header keeps its list without the prefixes. In StartTests I'll drop "J1:" and leave the LaunchScene -> UIManager.OpenHomeScene(5, true, true) -> "Home" -> Home.Start chain as it is, since that part is already clear. I could keep both the codes and the names, but that keeps the outside numbering alive for no gain. I'd rather use the descriptive names alone.

All of this is comment text, so the test methods, attributes, InlineData values and assertions stay exactly as they are, and there is no new behaviour for a test to check. The only check is that the suite still compiles and runs the same. The other changed test files probably carry the same code prefixes and need the same treatment so the naming stays consistent. I'll search the project for any leftover J-number labels before I call this done.